The test base class in ShopCore has its own Scalar helper that runs a query against its connection string. The UPMS test support already offers Upms.Scalar for the same job. Having two helpers for one task splits the test support code. The goal is a single shared scalar helper used by every test area, so there is one place to maintain.

The ShopCore base class defines a protected static Scalar(sql) that calls SQLHelper.ExecuteScalar with Cs. Count builds on it, and so do the Member lookup and the PortalCore product test, which reads Related_Product_ID from va_Portal_RelatedProducts. Upms.Scalar already serves the UPMS tests. I'm dropping the ShopCore copy and moving its callers to Upms.Scalar, rather than keeping a thin wrapper that only delegates. That way nobody picks between two helpers with the same name.

Each file that called the old helper needs a using for Enterprise.Tests.UPMS. This PortalCore test inherits from the ShopCore base, so it needs one too. I call Upms.Scalar with only the SQL string, while UPMS tests call it with extra parameters. Upms.Scalar probably accepts a params array, but I still need to check that, and also that it uses the same database as Cs. Otherwise the related-product assertion would read the wrong data. No new tests are needed, because the existing assertions already cover the behaviour.